The code that builds the toolbar customization popup uses the flags test1 and test2 to decide whether to offer adding a menubar or a statusbar. The names say nothing about their meaning, which makes this menu logic hard to read and easy to break. They should say what they track, with behavior unchanged.

The popup-menu builder starts both flags as true. It then loops over toolbarManager.Bands and clears test1 when a band is a Menubar, or test2 when a band is a Statusbar. Later, test1 gates the "add menubar" ButtonTool and test2 gates the "add statusbar" one. The comment above says this is about offering them only when the manager has none yet. So the flags really mean "no menubar present" and "no statusbar present". I'll rename them noMenubar and noStatusbar. I'm not inverting them into hasMenubar, because the current true-by-default form reads directly at both if statements and keeps the logic identical.

This is purely a rename. The loop over ub, the else-if order (Menubar is checked before Statusbar) and the two conditional blocks stay as they are. Both flags are locals, so nothing outside this method refers to them. The same cleanup is going into other files that have vague names like iTest, ptScreen2 and fake2. No new test is needed, but existing checks should still show the menubar and statusbar entries only when those bands are absent.